The session storage tests need a saved session that holds a workflow status card, as a real Workflow run leaves behind. The Chat test harness can only send text, so there is no short way to check that such cards survive being saved and reloaded into a new view model.

The Chat harness wraps the services and exposes Current, which reads ChatSessionManager's CurrentSession, and SendAsync for text turns. Nothing in it puts a special entry into a session. I want a test to reload an older session in a fresh Chat and see the workflow card come back as a WorkflowStatusMessage. To get there I need to seed that session directly rather than drive a real workflow run, which would need agent plumbing the test does not care about. So I'm adding a small helper on Chat. It takes the target session explicitly, because the test seeds the older session before creating a newer one. It builds a one-step WorkflowStatusMessage, with step id "s1", display name "加载文件" and order 1. It appends it with AppendSpecialEntry, using SpecialMessageTypes.WorkflowStatus and SpecialMessageSerializer, so the stored form matches what production writes.

This needs the AI.Models.SpecialMessages and AI.Utils usings. The test should pin down several things after reload. The card is the third chat message, authored by AI. Its type is MessageType.WorkflowStatus. Its single step's display name comes back intact. The session history's last entry shows the placeholder text for the shown card.